In the file-edit handler, whether a file is a GPL object file (".gpo") is worked out twice, by lowercasing the title and checking the extension each time. The check should be made once and reused, so that the editor choice and the breakpoint-update decision cannot drift apart if the rule ever changes. Behaviour must stay exactly the same.

Right now plFileEditEvent works out fileTitle from the path. It tests fileTitle.ToLower.EndsWith(".gpo") at the top to pick gplNewObjectEditor over the normal editor path. Further down, after the cache entry is built and CacheAddFile is called, it runs the same test again, negated, to decide whether to call BreakPointsUpdate. The two tests express one idea, "this is an object file", but each repeats the string logic on its own. Anyone who later widens the rule, say to cover another extension, has to find both places.

I'll compute a local Boolean, isObjectFile, once right after fileTitle is set and use it in both places. fileTitle is never reassigned between the two tests, so the result is identical and behaviour does not change. I'm keeping this as a local variable and not a shared helper because only this method needs it for now. A test should check that .gpo files, in any letter case, still open in the object editor and skip BreakPointsUpdate, and that other files still get breakpoints updated.